The GatlingDoomScaredy wrapper, and its sibling plant wrappers such as GatlingPea, GarlicThreePeater, GarlicStar and GarlicSplit, do not build against the current interop runtime. Every native call hands the exception slot to il2cpp_runtime_invoke in a way the method no longer accepts. The class also reads native field and method pointers that it never declares. I want these wrappers to compile again with no change in behaviour, so that shooting, bullet-type lookup and construction keep going through the native game code exactly as before.

Today Shoot1 and the parameterless constructor of GatlingDoomScaredy both declare a local IntPtr exc, set it to default, and pass it by ref into il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it. The errors probably come from the invoke now declaring that parameter as out, so a ref argument no longer matches. Shoot1 resolves the method through il2cpp_object_get_virtual_method, so a native override runs. A zero result maps to null, and any other pointer is wrapped through the object pool. The constructor calls the native ctor directly on the object that il2cpp_object_new allocated.

The second problem is that the method bodies use NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and the class also uses NativeFieldInfoPtr_doomTimes and NativeFieldInfoPtr_timer. None of these has a declaration in the class. The static constructor sets the class pointer, and probably fills these pointers in later in its body, so I still need to confirm that. The fix is to declare all four as private static readonly IntPtr next to the static constructor. Readonly fits because they are assigned once there and never again. The two field pointers are probably used by the doomTimes and timer accessors elsewhere in the file, which I should check.

For the exception slot, I will switch the argument to out exc and keep the existing default initialisation. Initialising an out local is harmless, and it keeps the code shaped like the other wrappers. I will not change the exception check or the null and pool mapping. The sibling classes need the same two fixes, each with its own set of pointer declarations, for example the GetBulletType, OnEat, SetBullet and Awake pointers. Other generated wrappers probably have the same problem and need a sweep.

A test should confirm that the assembly builds. Where a runtime is available, it should also confirm that constructing a GatlingDoomScaredy still runs the native ctor, that Shoot1 still returns null for a zero pointer and otherwise a pooled Bullet, and that a native exception still comes out as a managed throw.